MyLookCabinet (and a few similar UI classes) clone prefab components with an explicit cast on the Instantiate result. The cast is redundant noise that obscures intent and is inconsistent with the typed cloning the engine offers. Clean up these spawn sites so the code reads clearly, with unchanged behaviour.

In SetItemUnit, each entry of the JSON gets a CabinetMyLookUnit cloned from the myLookUnit field with a C-style cast around Instantiate. Because myLookUnit is probably already typed as CabinetMyLookUnit, the generic Instantiate overload returns that type directly, so the cast adds nothing. It only hides intent, and it would fail at runtime instead of compile time if the field type ever changed. I drop the cast and rely on type inference. The parenting, the localScale of Vector3.one and the InitUnitObject call stay exactly as they are.

Using the same generic form across the codebase matters more than this one line. So I apply it to the other spawn sites too: ShopLookGroupUnit, GirlSpecialLookGroupUnit, SpecialRewardPop, where the `as` form goes, and InviteBoyManager. In InviteBoyManager I also rename the misleading `prefab` local, which ends up holding the clone, to `boyUnit`. In SpecialRewardPop I remove an unused SpecialRewardInfo local. Nothing here changes behaviour, so a compile plus a quick check that the units still spawn under their roots is enough.